Round-tripping an AttribModDef through XML fails when its Params holds a concrete params type such as AttribModDamageParams. The data contract serializer does not accept that runtime type. Every params type the record allows should serialize and deserialize through XML, as it already does through file and packet forms.

AttribModDef keeps a static array, _ValidForParams, that lists every concrete type Params may hold, for example TriggerSimpleParams and WarpToParams. The class carries a DataContract attribute. The DataContractSerializer only recognizes declared types and known types, so when Params holds one of these subclasses, writing or reading XML probably fails with an unexpected-type error. Tagging each params class with KnownType one at a time would duplicate the list. Another option is passing known types to every serializer call site. Either way the two lists drift apart. The better fix is to put KnownType(nameof(...)) on the class and point it at a private static method that returns _ValidForParams. The array is then the only source of truth.

A test should build an AttribModDef with AttribModDamageParams, including a list field, and go through ToXml and FromXml. It should check that the concrete type and the values come back. The same test should also cover the file path on both server and client, and the packet path, where the type index comes from _ValidForParams.